Project-related child windows such as project progress size themselves by borrowing a sizing helper from the project overview window. Sizing to the owner should come from one shared piece of client infrastructure. Then every dialog fits the owner's monitor the same way and no window depends on another window's internals.

Right now ProjectProgressWindow waits for SourceInitialized, because the caller sets Owner only after construction. It then calls ProjectOverviewWindow.FitToOwner(this, owner) when an owner exists. ProjectEditWindow, ProjectsWindow and ProjectMediaLibraryWindow do the same. So placement logic lives as a static on one particular window, and every other dialog couples to that window class. I am moving the call to a shared WindowViewport.FitToOwnerMonitor in Syvania.Client.Infrastructure, which is why this file needs the new using. The name signals that sizing targets the owner's monitor, not just the owner's bounds.

The hook stays on SourceInitialized and keeps the null-owner guard, so a window opened without an owner is left untouched. Whatever else still calls ProjectOverviewWindow.FitToOwner needs a look, so the old helper can go or be made to forward. A test should pin down that a window with an owner gets fitted to that owner's monitor and that an ownerless window keeps its default size.